Exchange tickets have no end-to-end test today. The flow goes from the exchange list screen, to picking an open exchange, to confirming the trade, and it should leave the player with fewer tickets and more of the item bought. I want a test that proves this. With three tickets held, one exchange should spend two tickets for a skill ball. Without a test, a regression in this path would go unnoticed.

The exchange tests cover the medal trade and its lock button, but nothing covers exchange tickets. I want a fact that logs in through LoggedIn.Start and opens the tickets list the way its scene holds it. That means creating the root "ExchangeTickets" as an ExchangeTicketsDialog. The list's button prefab needs an ExchangeButtonItem component attached before Init runs. The list builds its entries asynchronously, so the test has to wait. I use host.RunUntil with a bound of 10 until some ExchangeButtonItem reports mIsUse. I don't take just any button, because an unused slot would not open an exchange.

After that I clear the secretary with LoggedIn.ReadSecretary so it does not block input. Then I click the found button, press change on the ExchangeTicketsExchangeDialog, and answer yes to the MSG_TICKET_D_CONFIRMATION message. Last, I dismiss the MSG_TICKET_D_COMPLETION02 message. Looking messages up by their TextDataManager text, not by position, keeps the test tied to the actual prompts. If the flow changes, the lookups fail.

For the assertions I add constants for the skill ball (501) and the ticket (901), with a note that three tickets are held. The test pins the item counts in GameStateManager.mItemStack: tickets end at 1 and skill balls at 2. That implies the exchange costs two tickets, and that the fixture state starts with three tickets and one ball, which I still need to confirm. Some helpers, fixture data or server stubs elsewhere probably need updating so this exchange is open in the test setup.